The drive list box misbehaves in several small ways. When the application starts from a UNC path, the default drive is worked out from the first character of the path alone, which does not name any drive. The focus rectangle is missing whenever the item state carries other flags besides focus. Selecting a drive by name fails if only the letter case differs. In the designer, the start path is not chosen for design time. Each owner-drawn item also leaks a brush. All of this should just work.

The constructor finds the default drive by passing `GetStartPath().Substring(0, 1)` to `DriveInfo` and lower-casing its `Name`. For a local path that is the drive letter. For a UNC path the first character is a backslash, which names no drive, so the `DriveInfo` constructor throws. `Path.GetPathRoot` gives the real root: the drive root for a local path, or the server and share for a UNC path. A UNC root matches none of the entries from `DriveInfo.GetDrives()`, so nothing is selected. I also rewrite the doc comment to say exactly that. The lookup that selects a drive by name compares `link.Value.Name == name` exactly. `DriveInfo` reports upper-case roots, so a lower-case name never matches, and I switch that comparison to ordinal ignore-case.

`GetStartPath` checks `DesignMode`, but it is called from the constructor, where the control is not yet sited, so `DesignMode` is always false there. `LicenseManager.UsageMode` is already valid in the constructor, so I use it instead. The same helper exists in other controls in this namespace, and they need the same change so they behave alike.

In `_comb_DrawItem`, `e.State == DrawItemState.Focus` is true only when focus is the sole flag. A focused item that is also selected never gets its rectangle, so I test the flag with a bitwise AND. The `SolidBrush` built for every item is never disposed, so I wrap it in `using`. The other owner-drawn list has the same two faults and gets the same fixes.

Tests should pin down these cases:
- A drive is selected when its name is given in lower case.
- The focus rectangle is drawn when the state is focus combined with selected.
- A UNC start path leaves no drive selected, if the start path can be controlled in a test, which still needs a look.